The code that builds the product-initialization message text (the failed-init caption, and the texts for a missing product, a lower version, a lower edition, or an optional product without its main product) does not build cleanly against the current resource-lookup API. It should compile again and show exactly the same messages, with the product's properties still filled in.

Each of the five lookups calls `resources.GetRessource` with the resource ID and passes `info.Properties` by the parameter name `aProperties`. That named argument skips a boolean parameter that sits between the ID and the properties, so the call leans on both the parameter's name and its default value. The resource API is probably being reshaped along with other files; elsewhere the nested `Environ.Ressources.FontInformation` becomes plain `FontInformation`. A named or optional-argument call like this is fragile, or may not be accepted at all, with a different parameter name or toolchain. The simplest robust fix is to pass every argument by position: the ID, then `false`, then `info.Properties`.

Before I commit to `false`, I still need to look at the current signature of `GetRessource` and confirm that the skipped boolean really defaulted to `false`. Otherwise the text the user sees could change. The branch logic stays as it is: the info caption for `IsInfo`, then the switch over `InitResult.Result` for mandatory failures. Other callers that use the `aProperties:` form probably need the same treatment, so I'll search for them. A test should check that each `InstallerError` case still returns its expected resource text with the properties substituted.